When the save step fails, the error dialog appears and the form is disposed, but processing carries on into the refund meter calculation. That step can fail again and show a second error and a second dispose. A failed save should stop processing right away, and either failure should be signalled to the caller.

Right now the catch around the save step sets mblnIsExceptionThrown, shows a draveLia dialog with the control name, region name, file name and exception message, and disposes the form. Then control falls through. BraneNo.gstrRegionName is switched to "ZaldaTialRefundMeter" and the refund meter calculation runs against a form that is already disposed. If that fails too, its catch shows another dialog and disposes again. Neither catch sets mblnErrFlag, so whatever reads that flag probably treats the operation as successful.

The simplest fix is to set mblnErrFlag and return inside the save catch, which keeps the early exit local. I could wrap the refund step in a check of mblnIsExceptionThrown instead, but that flag may already be set from earlier in the method, so an explicit return is clearer. The refund catch is the last thing in the method, so it only needs mblnErrFlag set. Tests should check that a failing save shows exactly one dialog, disposes once, leaves gstrRegionName unchanged by the refund step, and sets mblnErrFlag. They should also check that a failing refund step sets the flag.